In the loading splash script, the field that holds the per-tick increment for the loading bar is named as if it marked when loading started. That misleads anyone reading the coroutine. It should be renamed for what it actually does, with behaviour left unchanged.

Today `load_started_value` is set to 0.01f in its declaration and again in `pass_loading_level`. Inside `load_level_number` it is added to `load_val` each pass of the loop while `load_val` stays below 1, and that moves the slider forward. Its doc comment already calls it the amount added per tick. So it is a step size, not a starting value, and the name contradicts both the comment and how it is used. I'll rename it to `load_step_value` at the declaration, at the reset in `pass_loading_level`, and at the increment in the coroutine.

The field is private, so any other uses should be in this class, and I still need to look over the rest of this file for them. The values, the loop condition and the `load_val` reset in `OnEnable` stay exactly as they are. A quick check would confirm the slider still climbs at the same rate and that the level still loads once `load_val` reaches 1. I'm not changing the noted issue of calling `pass_loading_level` twice without re-enabling. It is out of scope for a rename.